Across the GranTurismo2 routines, 32-bit hex constants at or above 0x80000000 are still wrapped in explicit (uint) casts, sometimes also inside unchecked(...). Examples are the base addresses 0x80090000, 0x801D0000 and 0x801F0000, the values 0xFFFFFFFF, 0xFFFFFFFC and 0xFF9F0000, return addresses assigned to RA, and the 0x80000000 stored into LO. These literals are already uint in C#, so the casts add noise, trigger redundant-cast diagnostics and make the register setup harder to read. I want them written as plain literals with exactly the same behaviour, and nothing else changed.

Right now a line like `c.V0 = (((uint)0x80090000));` loads the upper half of an address into a register, and the base is then adjusted with a signed offset, as in `c.V0 - 1336`. The same pattern occurs with 0x801D0000, 0x801F0000, 0xFF9F0000 and the small negative constants written as 0xFFFFFFFF, 0xFFFFFFFE, 0xFFFFFFFD and 0xFFFFFFFC. The divide guards set `c.LO = (uint)0x80000000`. In the related files, RA assignments such as `(uint)0x8003BA90` and forms such as `unchecked((uint)(0x80040000))` follow the same habit.

The cast does nothing in any of these cases. A C# hex literal whose value does not fit in int but does fit in uint is typed as uint, so every constant from 0x80000000 to 0xFFFFFFFF already has the target type. The cast converts uint to uint, and the only things it adds are clutter and redundant-cast warnings. Removing it cannot change the value, the sign or the overload picked, because the expression's type stays the same.

I am keeping the scope narrow on purpose. I only remove the cast where the literal is already uint. I leave alone `(uint)0x020C0000`, `(uint)0x66660000`, `(uint)0x0`, `(uint)0` for HI, and the long `(uint)(int)((short)...)` sign-extension expressions. Those literals are int. Taking the cast off a positive int constant assigned to a uint field would probably still compile through the implicit constant conversion, but the edit would no longer be a pure identity on types, and a single rule is easier to check mechanically. The sign-extension chains also carry meaning about how the immediate is widened, so they stay as they are.

Two leftovers are intended. The outer double parentheses stay, as in `((0x80090000))`, because collapsing them is a separate cosmetic pass and I would rather not mix it in. The `unchecked(...)` wrappers also stay, now around a bare uint literal. They no longer have any effect, but removing them is a different decision. Comparisons that are already written in decimal, such as `c.V0 == 2147483648` in the divide guard, stay untouched. In the other file, `c.V1 == (uint)0x80000000` in the guard loses its cast as well, which is consistent with the rule.

The same mechanical edit has to be applied to every GranTurismo2 source that uses the pattern, not just this routine. That includes the RA return-address assignments and the `unchecked((uint)(...))` variants, so the codebase ends up consistent. Further files probably follow the same pattern and still need a look. I need to be careful with literals below 0x80000000 that happen to look like addresses, because under my rule they must keep their cast.

For verification, the key property is that behaviour is unchanged. The project should build with no new warnings and with fewer redundant-cast diagnostics. Any existing tests that run these routines against recorded memory or register state should give identical results. A focused check could confirm that the affected constants, for example 0x80090000 - 1336 and 0xFFFFFFFF written through WriteU8, give the same register and memory values as before. A grep for `(uint)0x8` through `(uint)0xF` on literals eight hex digits long should then come back empty, while the int-range casts such as `(uint)0x020C0000` remain.